On devices whose regional settings format short dates with dashes (Swedish, for example), the daily bookkeeping stored in player prefs goes wrong. Date and value are joined with a dash, and reading them back mixes up the pieces. The result is a wrong daily high score and possibly a wrong daily ad count and gift count. These daily features should work the same whatever culture the device uses.

Score stores the daily high score as a date string plus a separator plus the score. When it reads the value back, it splits the whole text on separator[0] and parses array[1]. Under a culture like sv-SE, DateTime.Today.ToString("d") already contains dashes. The split then yields date fragments, and array[1] is part of the date rather than the score. I want to keep the stored format as it is, because changing it to an invariant date would orphan prefs already saved on players' devices. Instead I'll treat only the last separator as the boundary: everything before it is the date, everything after it is the score. That tolerates any number of dashes inside the date. The "adsdailymax" entry is also written as date + "-" + count, so whatever reads it probably needs the same last-separator treatment, and I need to check that path as well as any other date-dash-value prefs.

The test should pin this down end to end under the sv-SE culture. After a fall and dismissing the fall message, "adsdailymax" should equal today's short date + "-1", and GiftManager should report 10 available gifts. The part after the last dash of "daily_highscorelevel_1" should parse to a value between 1 and getRawScore() + 1. The culture has to be restored to InvariantCulture in a finally block so other tests aren't affected. Separately, I'm tightening the gift-drop test to assert that a Dust object exists on the UI layer.